The test methods in the OCR test class carry unexplained prefixes such as C1_ and C2_C3_ in front of otherwise readable names. Nobody reading a test report can tell what those codes mean, and they make the names look like entries in some outside checklist. I want the tests named only for the behaviour they check, for example reading a page of a multi-page TIFF or error paths returning their codes, with no change to what each test does. This is part of a wider tidy-up of the OCR library so the code reads cleanly to English-speaking maintainers.

Each test in ClassOCR.Tests is a plain xUnit [Fact], and after its prefix the name already says what it pins down: ReadsAPixelRegionAnInchRegionAndTheBitmap, ErrorPathsGiveTheirCodes, PagesAndErrors, MadeUpRegistrationCodesLeaveTheDemoOrAreRefused, and so on. The C1_ and C2_C3_ prefixes add nothing a reader can decode. The combined C2_C3_ on PagesAndErrors suggests grouping labels, but what they group is unclear from the code, so they are noise in test output and when searching.

I could keep the grouping by moving the codes into [Trait] attributes or a DisplayName. That would only carry an unexplained label forward in a new place, and nothing in the test bodies depends on it. Dropping the prefixes and leaving the descriptive part is the smallest change that makes the names honest. The method bodies stay exactly as they are. Once the prefixes are gone, I have to check that no two names collide. The eight names here are all distinct, and the C2_C3_ one becomes PagesAndErrors, which no other test uses. Anything outside the code that filters tests by those prefixes, such as a build script or a test filter, probably exists only if someone set it up, and it still needs a look so it does not silently match nothing.

The same tidy-up touches the OCR class itself, and I want it to stay purely cosmetic there too. The Vietnamese comments either become English, as on the application class summary, or go away where they only restate the obvious ("declare fields", "constructor", "methods"). The catch (Exception ex) blocks never use ex, so they become catch (Exception), which clears the unused-variable warnings without changing which error code each path returns: -2001 in GetPages, and -1302 and -1011 in OCR_Read. In OCR_Read the local RectangleF named e is really the region to read, and the name e usually suggests event args or an exception, so I rename it to region everywhere it is used, including where the inch rectangle is scaled by the bitmap's resolution.

Since no behaviour changes, the tests themselves are the check. The suite should have the same number of facts as before, with the region, whitelist, tessdata folder, page count and error-code cases still passing under their new names. Nothing should show up twice or go missing because of a rename.